The list of exchange options is worked out in two places. The settings view has its own loop over ExchangeSettingsViewModel's properties that carry a Display attribute, and the view model's YesNo value export has a second loop doing the same thing. If someone changes the attribute or the filter in only one place, the check boxes on screen and the exported values drift apart. There should be a single definition of "the options" that both read.

Right now GetPropertyDisplayNameValuesOfType<T> looks through GetType().GetProperties(). For each property it takes the first DisplayAttribute, keeps only the bool ones that have one, and maps true/false to T's 1/0. The view builds a CheckBox for every property of typeof(ExchangeSettingsViewModel) that has a DisplayAttribute, and binds it by property name. So the same query lives in two files, and one of them doesn't even start from the same type. I want a static property on the view model, Options, that yields (PropertyInfo, DisplayAttribute) pairs built from typeof(ExchangeSettingsViewModel). It is static because the view reads it before any instance exists. The view loops over it, and the export method keeps only its own bool filter on top.

One change in behaviour: the export will now look at the declared type and not at GetType(). This only matters if a subclass adds Display-attributed properties, which I should check for. If there is one, those extras stop being exported. I'm leaving the bool filter in the export and not moving it into Options, because the view today doesn't filter on type. The view's DataAnnotations using becomes unused, so I drop it. A test should check that Options is in the same order as GetProperties(), that the view's check boxes line up with it, and that the export gives "No"/"Yes" for false/true.